The employees tab (FPracownicy) no longer compiles. The NavBDPracownicy constructor it calls now takes a `zaladujZdjecie` named argument instead of `visibleSettings`. The `DatabaseObjectProvider` and `Resources` names are also ambiguous or unresolved here, as in the other tabs. The tab should build again and load the employee list without loading photos.

FPracownicy creates its read-only field bdPracownikow with NavBDPracownicy(visibleSettings: false). The constructor's parameter is now called zaladujZdjecie, so the named argument no longer binds. The cleanest fix is to pass zaladujZdjecie: false. That keeps the intent clear: this grid is a list and should not pay for loading a photo per employee. I'd rather not drop to a positional argument, because a bare false says nothing about what it controls. I still need to check whether the old visibleSettings meaning has a replacement that this tab relied on.

Other files in this effort add an alias for Resources pointing at FormMain.Properties.Resources, probably because a new using brings in a second type with that name. I'll add the same alias here, plus one for DatabaseLibraries.DatabaseObjectProvider, instead of fully qualifying each use. A test or manual check should confirm that the tab opens, lists employees, and does not fetch photos.